Several APDU paths in the card reader layer misbehave. A failed reconnect still reports success, so callers carry on after a reset that never happened. A "wrong Le" (6C xx) status is answered with a GetResponse when the card expects the same command again with the corrected length. On a T=0 reader, every T=1-form command loses its last byte, so commands like UpdateBinary arrive broken. A GetResponse with nothing stored may fail. A message window given in milliseconds also needs to be read as milliseconds. These faults give wrong card data or hide failures.

In ReaderContext, Reconnect logs a warning when SCardReconnect fails and then returns true anyway. A comment admits this lets callers continue after a failed reset and that the protocol loop stops at the first attempt. Returning false on error is the honest fix. The callers and that loop probably need a look so they handle false properly. In the transmit path, DataAvailable and WrongLengthLe share one branch that always sends 00 C0 00 00 SW2. For 6C the card wants the original command again with Le set to SW2. So I keep the shared branch, but for WrongLengthLe I clone apdu and overwrite its last byte with SW2. The log text and comment should say both cases are covered.

In the T=0-built, T=1-reader case, a GetResponse sends _buffer without checking it. If nothing was stored, that is null. It is also never cleared, so a later GetResponse would replay a stale command. I take the stored command, null the field, and fall back to sending the GetResponse itself. In the opposite case, T=1-built on a T=0 reader, the code strips the trailing Le and follows with GetResponse. The comment only describes the 22- and 15-byte InternalAuthenticate and ReadBinary shapes. Applying that to everything cuts a real data byte off commands without Le, such as UpdateBinary. I limit the rewrite to INS 0x88 and 0xB0 and send all others as they are. I prefer this to guessing from length whether a trailing Le exists.

Tests should pin each of these down. First, an unconnected ReaderContext, built by reflection since it is internal, must return false from Reconnect with Reset. Second, against the virtual card on vpcd, select EF IC and read with Le 0x10. The 8-byte file answers 6C 08, and the resent read must return Ic plus 90 00. Third, a 0C D6 UpdateBinary must reach the card intact and come back as 68 82. Fourth, "90000" read through GetTimeSpan must give 90 seconds. Whatever parses that setting still needs checking.